The video output view model no longer builds, because it refers to enum members that the current enums do not define. The SystemMode keys and fallback use Single, Dual and FourK, while the rest of the editor uses CubeLutMode, DualMode and SimulModeUhd. The terminals and sources use Out-style and In-style names where the enums now use Sdi and Tx names. Please update this view model to the current enum names, keeping every menu, label table and bypass bound to the same physical output as before. The editor is unusable until this compiles.

This view model builds the output menus for SDI, HDMI, the EX3G-44 and EX12G-06 option boards and the SFPC4 board. It also holds three lookup tables, SFPC4LinkName, SFPC4Out12Name and SFPC4Out34Name, keyed by SystemMode, that supply per-mode labels for the SFPC4 link and TX source menus. Every key and every dictionary index it uses is written against member names that the enums no longer define. SystemMode has Single, Dual and FourK. ExOutputSource has In1 and In2. Ex3G44Terminal has Out1 to Out4, Ex12G06Terminal has Out1 and Out2, and SFPC4Terminal has Out1_2 and Out3_4. None of these resolve, so the file fails to compile.

The neighbouring view models show what the enums are called now. The operation-mode selector compares against SystemMode.CubeLutMode and SystemMode.DualMode and falls back to SimulModeUhd, and the converter view model also uses SimulModeUhd. I map the three table keys to those three modes. Dual clearly becomes DualMode. The per-link labels show that the mode formerly keyed as Single offers single, dual and quad link, and that fits the CubeLut key. FourK, the UHD mode, becomes SimulModeUhd. For terminals and sources, the hardware labels in the menu headers drive the mapping. "SDI OUT 1 (EX3G)" reads Sdi1, "SDI OUT 1a/1b/2 (EX12G)" reads Ex12G06Terminal.Sdi1, and "TX 1/2 (SFPC4)" reads Tx12. The HDMI filter keeps the first two sources, now Sdi1 and Sdi2, which the comment already calls inputs 1 and 2.

I could put an alias layer over the enums or keep compatibility constants, but that would leave two names for one value. The other files are already moving to the new names directly, so I rename in place and leave the alias selectors, headers and comments as they are. The table contents stay the same apart from their keys, including every "Not Used" entry, so the labels the user sees should not change.

One value needs care: the initial value passed to ToReadOnlyReactivePropertySlim for the operation mode. Today it is SystemMode.Single. The direct counterpart is CubeLutMode, so I use that. The selector in the other view model seeds with SimulModeUhd instead. The initial subscription here reads the real value immediately, so the seed probably has little practical effect. The mismatch is still worth a look later, and I won't change behaviour for it here. The operation-mode subscription looks up the tables by mode, so any mode not among the three keys would presumably throw. The set of keys stays the same size, but whether SystemMode has other members still needs checking.

The bypass menus index parameters.Ex3G44.Bypasses with the same terminal enum, so BypassA1 to BypassA4 move to Sdi1 to Sdi4 as well. The dictionaries in the parameter model (UhdOutputs, Bypasses, SFPC4.Outputs) must now be keyed by the renamed members, probably already done alongside the enum change, but I should confirm that populating them uses the same keys, or the indexers will throw at runtime.

A test should build the view model against the default parameters and check that each menu binds to the intended terminal. The HDMI menu should offer exactly two sources. Switching SystemMode through CubeLutMode, DualMode and SimulModeUhd should give the same SFPC4 link and TX labels as before, for example "Not Used" for dual and quad link in DualMode.